At startup the splash screen's version line is written with the library's language strings, but those strings are only loaded after the splash is already showing. The version line therefore appears unlocalized or missing text. The splash should show it correctly in the selected language from the first moment.

In fMain_Load I currently show SplashScreen first, then create clsLib and hook its progress bar, and only after that call RefreshSplash("Languages"), modLanguage.Init(mnuLanguage) and LibProp.Language(). The splash apparently builds its version line from the library's strings when it is shown, so at that moment they are probably not loaded yet. The fix is to call modLanguage.Init and LibProp.Language before SplashScreen.Show. I'd rather move these two calls than have the splash re-render its version line after languages load, because that would flash the wrong text and spread the dependency into the splash code.

The consequence is that the "Languages" step no longer happens while the splash is up, so I drop that RefreshSplash call. The progress bar then gets one step fewer, which still needs a look in case a fixed step count is expected somewhere. modLanguage.Init touches mnuLanguage before the form is visible. That should be fine inside Load, but I should confirm it does not depend on the splash or the progress bar. A test should check that the splash version line shows in the configured language at first display.